The converter form's code is hard to read because several fields and locals carry terse, prefix-style names that say nothing about what they hold. Examples are the data-source reader field, the log reader and its entry list in the log refresh, and the dialog result for the "PDF öffnen?" question. There is also a redundant ToString() call on a control's Text. I want these renamed to descriptive names and the redundancy dropped. Behaviour must stay exactly the same: the same conversion chain, the same log refresh and the same messages. This is purely for readability and easier maintenance.

The form holds two logic objects as fields, _pc for the PonyConverter and _zsfc for the ZUGFeRD data source reader. _zsfc is an abbreviation of the class name ZUGFeRDDataSourceFileClass, and it tells a reader nothing about what the field does in the form. It is assigned in two places, the display initialisation and the culture-switch path. It is used in one place, the call to ReadZUGFeRDDataSource that starts the conversion chain. I want to rename it to _dataSource. That keeps the underscore convention the file uses for fields, so it still matches _pc, and it says what the object is.

In the log refresh, the locals _lb and _le use the same underscore prefix as the fields. That misleads anyone scanning the method into thinking they are fields. I want them to read as locals with plain camelCase names: logReader for the LogBaseClass instance and entries for the List of LogEntries filled by LoadLog's out parameter. The foreach that fills the grid then iterates entries. Nothing about the reload changes. A new reader is still created on every refresh, and the comment above it stays accurate.

The two success branches of the conversion, the sample branch and the normal branch, each declare a DialogResult _dlg for the "PDF öffnen?" prompt. I want to rename both to answer. They live in separate blocks, so the same name in both does not collide. The comparison against DialogResult.Yes and the Process.Start call on metroTbxPDFZiel.Text stay as they are.

metroCbxArt.Text is already a string, so calling ToString() on it does nothing useful. Dropping the call leaves the Contains("(Test)") check exactly equivalent. Text on a WinForms control returns an empty string rather than null for a normal combo box, so the old code would not have guarded against anything different either. I am not touching the comment that explains the sample-mode detection, or the rest of the chain where ex is threaded through CheckZUGFeRD and the later steps.

Other parts of the file could also be tidied, such as _pc itself, the German-named locals like bDaten and bBeispiel, and the asymmetry between ShowInfo and the direct MetroMessageBox call. I am deliberately leaving them alone. Renaming _pc or the German locals would widen the change without much gain. Changing the message-box path would alter logging behaviour, which the comment there points out, and that is outside a rename. I am also not changing the designer file or any control names, since these are all code-behind identifiers.

Because every renamed identifier is private or local, nothing outside this form can reference it. I still want a quick project-wide search for _zsfc, to be sure no partial class part of the form uses it. The compiler is the main check here: if any use were missed, the build fails. Behaviourally, a test or manual check should confirm four things. The log grid still fills and keeps the selected cell across refreshes. A "(Test)" entry in metroCbxArt still skips reading the CSV. A normal conversion still calls ReadZUGFeRDDataSource with the CSV type. The "PDF öffnen?" prompt opens the PDF only on Yes.